Several flight-detail tests reach flights W64212 and QR128 by searching for the code and tapping the first result in the list. Which flight comes first, and whether the flight still shows at all, depends on the hour the suite runs: once today's flight has left or landed, the search may return a different entry or none. This makes the tests flaky. The tests should open tomorrow's instance of each flight, which has not happened yet at any hour, by browsing the Arrivals or Departures list. Then gate, tracking and detail checks pass no matter when they run.

Today the detail, gate, tracking and my-flights tests all reach the flight the same way. They call `Search(phone, code)`, run `enter code`, then `tap flightsList 0`. That takes whatever row the search shows first. The search results probably mix today's and tomorrow's occurrences. I infer that today's flight may drop out or be ordered differently once its time has passed, so "row 0" is not a stable handle on the flight. The assertions on `#flightDetailFlightCode`, `#gateValue "B35"` and the tracking title then depend on the wall clock.

I'll add a small static helper next to `Search` and `LogIn`. It taps FLIGHTS on the home screen, taps the Arrivals or Departures list, steps the date forward once with `imageViewDateForward`, and taps the flight code directly. It returns the detail screen so callers can assert on it. Tapping by code rather than by index removes the ordering problem. Moving to tomorrow removes the "already gone" problem. I could instead pin the search to a date or pick a row by matching text in the search results. But the flights menu already has a date control, and that is how a user would find tomorrow's flight. W64212 goes through Arrivals and QR128 through Departures. I still need to check that the fixture data has both on tomorrow's lists, in the directions I pass.

Four call sites change. Two use the returned detail text and the others only need to land on the screen. The rest of each test stays as it is: the location and beacon steps, the tracking taps and the My flights check. The existing `Search` helper stays, since other tests probably still use it. The main thing to pin down is that each test starts on `FlightDetailActivity` with the expected flight code. It should do so regardless of the time of day, including right around midnight. Near midnight "tomorrow" still means a flight that has not yet happened.